On Mono/Linux, exporting the catalog list to Excel ignores the folder picked in the save dialog. The file lands in the working directory under its bare name. It should be written exactly where the user chose, as already happens with Windows-style paths.

Right now the export handler takes saveFileDialog1.FileName and keeps only the text after the last "/". With Windows paths there is no "/", so LastIndexOf returns -1 and the whole path survives by accident. On Mono the dialog returns "/home/.../list", so everything up to the last slash is dropped. The workbook is then written relative to the current directory, not the folder the user picked. Stripping the directory was never useful, so I just use FileName as is rather than switching to Path.GetFileName or splitting on both separators. Either of those would throw the directory away on every platform.

The ".xls"/".XLS" check that follows stays as it is. Its behaviour, including appending ".XLS" when the name has no lowercase or uppercase extension after the first character, is unchanged. The same substring pattern sits in other export handlers, and those need the same fix. A test should save through the dialog into a temporary folder and assert that the file appears at that exact path.